The add and remove accessors for the StreamingModeLocked event use a lock-free retry loop, but the locals are named h1, h2 and h3. Those names say nothing about their role, so a reader has to work out which variable is the value found in the field, which is the value expected, and which is the new delegate list. I want the two accessors to read clearly and match their comments, with exactly the same behaviour as today: same retry logic, same handling of concurrent subscribers, same result when a handler is removed.

Today each accessor reads m_StreamingModeLocked into h1. Inside the loop it copies h1 into h2, builds h3 with Delegate.Combine or Delegate.Remove from h2 and value, and calls Interlocked.CompareExchange(ref m_StreamingModeLocked, h3, h2). That call stores h1 as whatever the field held. The loop repeats while h1 != h2, which means another thread published first. The logic is correct. The trouble is that the comments talk about a "snapshot" and a "newer value" while the code uses numbered names, so anyone checking the loop has to map each number to its role by hand.

I will rename the variables only. h1 becomes current, the value last seen in the field. h2 becomes snapshot, the value the new list was built from and the comparand. h3 becomes updated, the candidate to publish. With these names the existing comment about CompareExchange returning the value it found, and retrying when that differs from the snapshot, reads straight off the code. I considered swapping the loop for a lock, or for a field-like event where the compiler generates the accessors. I am not doing either, because both change the generated code, and the goal is readability with no change in behaviour. The add and remove loops keep the same shape, so I rename them the same way.

The edge cases stay as they are. A null field still combines cleanly. Removing a handler that is not present still yields the same list, and the comment already says so. The loop condition keeps its delegate equality comparison, now written as current != snapshot. No other file needs to change. Existing tests for subscribing and unsubscribing, ideally including concurrent subscription where every handler ends up attached, should pass unchanged.